When the settings panel opens, the vibrate on/off buttons always show whatever visibility they were given in the scene, no matter what the player saved. Sound already reflects the saved choice. Vibrate should show the player's actual saved setting the same way, so the panel doesn't lie about it.

Right now the panel's setup reads PlayerPrefs "PlayerSoundVQR". If it is "false", the sound-off button shows and the sound-on button hides. Anything else, including no saved value, shows sound as on. The comment says the notify and vibrate pairs keep their scene visibility. So a player who turned vibrate off sees the wrong button on reopening. I'll give vibrate the same treatment. I'll read "PlayerVibrateVQR" and swap _btnVibrateOn/_btnVibrateOff with the same rule. A missing or unexpected value counts as on, matching sound. Notify stays as it is.

I need to check that the code writing vibrate state uses exactly that key and the literal "false". If it writes something else, this check silently falls back to on. The comment also has to change, since it will no longer be true for vibrate.

A test should cover three cases for the vibrate pair: stored "false" shows off, stored "true" shows on, and no key at all shows on.